In the syslog parsing code that handles a priority prefix glued to the first token (for example "<166>host"), the extracted value is held in variables named node6 and node6Position. These names do not say what the value is, and the nearby comment repeats the unclear name. I want the names and comment to describe the syslog priority, with parsing behaviour left exactly as it is.

Right now, when ParseNode contains "<", the code finds the first '>' with IndexOf. It takes the substring before it and drops the leading "<". That value goes to GetSeverity through int.Parse. The rest after '>' becomes ParseNode, and "<" + value + ">" is prefixed onto SplittedPlaceItems[1]. The value is the syslog priority, but it is called node6 and its index node6Position. The name node6 probably suggests a sixth parsed field, which misleads anyone reading the comment or the severity call. I'll rename them to priority and priorityEnd, the index of the closing '>', and update the comment that still says node6 = "166".

This is a pure rename of locals, so no other code has to follow. The existing behaviour stays as it is. A "<" with no ">" still makes Substring throw into the outer catch. GetSeverity still sees the full priority value, for example 166, which the comment says maps to "Low". A test should pin that "<166>host" still gives severity "Low", that ParseNode becomes "host", and that token 1 still gets the "<166>" prefix.